The inspection report code under Installations.Reports refers to the check-type and norm enumerations by short names such as YDE.YDECheckType and InspectionProtocol.Norm. Inside that namespace these short names no longer reliably mean the domain types in Installations, so the reports can fail to build or can pick up the wrong symbol. The reports must again point clearly at the domain enumerations. Their output must stay exactly the same: the same ticked checkboxes, the same page-count wording and the same norm-specific tables as now.

The YDE report builds its header from a set of checkboxes. It compares _YDE.CheckType against YDE.YDECheckType.NewYDEInitialInspection, NewYDERegularInspection and NewYDEExtraOrdinaryInspection, and for the extraordinary case it prints the stored ExtraOrdinaryInspectionReason where the dotted rows would otherwise go. Further down, item 3 of the attachments list compares _IP.AccordingToIndex against InspectionProtocol.Norm.KEHE, ELOTHD384 and ELOT60364. For the selected norm it prints "(σελ {totalPages})", and for the others it prints "σελ...", each with its checkbox. All of these use short names, and the file sits inside Namespace Installations.Reports.

The trouble is how Visual Basic resolves those short names. A name like YDE or InspectionProtocol is first looked up in the enclosing Installations.Reports namespace, and in the class and its members, before Installations. If something named YDE or InspectionProtocol is reachable at that nearer level, the expression binds to it and no longer reaches Installations.YDE or Installations.InspectionProtocol. That could be a report type, a nested namespace or a member. I still need to confirm exactly which symbol is shadowing them. The result is either a compile error or a silent misbinding. The same thing is happening to Table.Cell.TextOrientations in the measurements report, which probably collides with another Table.

I could rename whatever introduces the clash. That reaches beyond these report files and may break other callers. I could add an Imports alias, but that hides the intent and adds another name to the lookup. The most local fix, and the one that cannot be misread, is to write out the full names everywhere the enums are used: Installations.YDE.YDECheckType and Installations.InspectionProtocol.Norm, plus VelmeMex.Documents.Table.Cell.TextOrientations where the orientation enum appears. The lookup then no longer depends on what sits in Installations.Reports.

This has to be consistent across every report file that uses these names. That covers the Select Case blocks that choose the optical inspection and testing tables per norm, the protocol title block, the initial-inspection rows, and the measurement rows that add the voltage-drop cell only for ELOT60364. A file left half-qualified would still break or still misbind. I'll search the Reports namespace for any remaining bare "YDE.YDECheckType", "InspectionProtocol.Norm" and "Table.Cell" uses. Other short names such as CheckBox, Style and Element stay unqualified, and I should check that they aren't caught by the same shadowing.

In behaviour, nothing should change. The comparisons are the same equality tests against the same enum members, and the If branches and Select Case arms stay in the same order. A norm with no matching case still falls through without adding checklist tables, and a norm other than ELOT60364 or ELOTHD384 still gets the KEHE title. The extraordinary-inspection branch still swaps the reason in for the dotted rows. The only risk is a typo in a qualified name, and the compiler will catch that.

A test should render the YDE report once for each of the three check types and confirm that exactly one checkbox in the header is ticked. It should also confirm that the extraordinary case shows the stored reason. For each of KEHE, ELOTHD384 and ELOT60364, the test should check that only the chosen norm shows "(σελ N)" with N equal to the total page count, and that the others show "σελ...". It should also check that the protocol output contains the matching optical inspection and testing tables, and that the voltage-drop column appears only under ELOT60364.